The business library's namespaces are being renamed from BriletroBusiness to BeasBusiness. The WoReservationDemands controller still refers to the old namespace, so it will stop compiling once the library moves. It needs to build against the renamed namespace and behave exactly as it does now.

The WoReservationDemandsController pulls its model and repository types through using directives for BriletroBusiness.Models.Views.WoReservationDemand and BriletroBusiness.Services.Repositories.Views. Its RequirePermission attribute also refers by full name to BriletroBusiness.Models.Permission.AccessLevel.R for the "wo-reservation" permission. When the business assembly's root namespace becomes BeasBusiness, every one of those references stops resolving. So this is a mechanical rename. The route, tags, permission key and access level stay the same. I only update the namespace prefix in the usings and in the fully qualified AccessLevel.

I keep the fully qualified form in the attribute instead of adding a using for the permission namespace. The sibling controllers do it the same way, and it keeps the change minimal. Type names that carry the old brand, such as BriletroResults in other controllers, are renamed elsewhere, so this is part of a wider sweep. I still need to check the rest of this file for any other Briletro-prefixed names. No new test is needed. A clean build and the existing endpoint tests keeping the route and R-level permission check unchanged are enough.